The address the app checks for updates can't be changed without rebuilding. Each user should be able to override it while keeping a sensible default, and the value should be saved with their other preferences. The main window also needs the settings object handed to it when it is created, rather than reaching into a hidden internal class. Today that class can't appear in the form's public constructor.

Today the settings live in an internal sealed class named Settings under DradaLor.Properties. It derives from ApplicationSettingsBase, does its own user.config path handling, and exposes a synchronized Default instance and properties such as LastVersionForUpdate. The startup code now takes the shared Default settings instance, upgrades it once using IsUpgradedFromPrevious, and passes it into the public MainForm constructor. A public constructor can't take an internal type, so the class has to become public. While I change its visibility, I'm also renaming it to AppSettings. A bare "Settings" is probably ambiguous next to other settings-related names in the project, and AppSettings reads clearly at the call sites. Every reference to Properties.Settings, including the static Default property and the Synchronized(new …) initializer, has to move to the new name. The designer metadata behind the generated class probably needs the same rename, so regeneration doesn't bring the old name back. Other references in the project still need checking.

For the update location, I'm adding a user-scoped string property with a DefaultSettingValue. A constant in the update code would be simpler, but a user-scoped setting can be overridden per user and persisted through the same Save path as everything else. A user.config with no entry for the key should fall back to the default, and Upgrade() should carry an overridden value forward. Tests should check three things: the default is returned when nothing is stored, an override survives Save and reload, and MainForm can be built from AppSettings.Default.